Action names for marketplace jobs are being merged into one shared set, so adds, deletes and quick updates each have a single name. The variant-delete code in this file still uses the old delete name. Its "no longer needed" checks should match the same delete action every other connector now records.

Two spots decide whether a variant deletion is still needed. Both call UVariant.ActionNotNeededAnymore with ActionValue.Delete. The first runs before UVariant.InProgress marks the variant, and the second runs per task in the batch loop. Elsewhere the vocabulary is being collapsed. DeleteVako and the lowercase del both become one Del, AddVako becomes Add, and the High/Middle reschedule priorities become the quick-mod values. If this file keeps Delete, it probably no longer compiles. Or it asks about an action that is never recorded, so an obsolete delete would still be sent. I use the same delete value as the other delete path in the other file, so every vako delete check compares against one action.

Everything else stays as it is. The check still runs before InProgress, and a skipped batch task still gets no OnError and no entry in the list passed to DeleteVako. The remaining ActionValue and StatusValue users in the files I don't see still need a look. A test should show that a variant whose pending delete is superseded is skipped, and that a still-wanted delete reaches DeleteVako.